The writing-mode check in the test code reads the accessible "checked" state of the Markdown and plain-writing menu items through a constant whose name has nothing to do with accessibility. It should test the real Checked state, so the check is readable and does not depend on an unrelated value.

Right now `RequireWritingMode` casts `AccessibilityObject.State` to int and masks it with `NvdaTonesFlag` for both `markdownItem` and `plainWritingItem`. The check only means "checked" because that constant's value happens to match the Checked bit. Nothing in the name says so, and the doc comment has to explain it away as "the State bits selected by NvdaTonesFlag". If someone changes that constant for its own purpose, the assertion quietly starts testing a different bit. The fix is to mask with `AccessibleStates.Checked` directly. The enum is a flags type, so the int cast is no longer needed and the comparison with zero still works. I'll rewrite the summary to describe the Checked bits plainly.

The same habit shows up elsewhere. The shift-sound key handlers compare against `(Keys)NvdaTonesFlag` where they mean `Keys.ShiftKey`. The review and comment list handlers compare against `(Keys)WhKeyboardLl` where they mean `Keys.Enter`, and one comment calls this "the first key". I'll replace those with the named keys and fix the comment. Behaviour should not change, so the test still has to pass in both writing modes. It should fail with the "Accessible mode checkmarks disagree" message whenever an item's accessible Checked state differs from its menu checkmark.